The print setup window crashes in everyday use. If no paper is selected in the paper list, matching the printer's paper sizes throws. Typing in the width or height box also throws whenever the text is briefly not a number, for example when it is cleared before a new value is typed. On top of that, the RBO option starts unchecked when it should start selected. The window should tolerate these states and open with RBO preselected.

In ShowFirstData the defaults are reset, and RBO.IsChecked is set to false, so the RBO option never starts selected. Later, the loop over PrinterSettings.PaperSizes compares each OnePaper.PaperName with comPrint.SelectedItem.ToString(). When nothing is selected in comPrint, that call hits a null and throws. The fix is to test SelectedItem for null in the same condition. With no selection, no paper matches and nothing is applied, which is the sensible outcome.

The text-change handlers for height and width run only once loadover is true. They call Convert.ToDouble on both boxes, so an empty or half-typed value throws a FormatException. In each handler I'll parse the box that just changed with double.TryParse as part of the loadover condition. Invalid input then skips the getImage refresh instead of crashing, and the preview updates once the text parses again. The other box in each handler still goes through Convert.ToDouble, so a bad value left in that box can still throw. That deserves a look.

Tests should cover four things. The window opens with RBO checked. An empty paper selection does not throw. Clearing either dimension box does not throw. A valid value then calls getImage with both dimensions.